The web-service selection code for NF-e status, event reception and similar calls uses meaningless local names such as obj, obj1, obj2, teste, bd, nfeAutorizacao4 or nfeCabecMsg3 for the proxy and header objects built in each state's case. Reading a case, you can't tell which state or environment the object belongs to, and the numeric suffixes only exist to avoid name clashes. The locals should be renamed so each name says which state it serves, consistently across the library. Behaviour must stay exactly the same: same proxy types, same URLs, same header objects.

Each method here switches on the company's state and, for most states, assigns a prebuilt proxy to servico and a header to cabecMsg. A few states instead declare a local inside their case, set its Url, and assign it. In the status-service methods the RS homologação case uses obj, the AM case uses obj1, and the RS production case uses obj2. The event-reception AM case uses obj again. The names carry no meaning, and the numbering is only there because C# case sections share one switch block scope, so two cases in the same block can't both declare obj.

I'll name each local after the state it configures: servicoRS for the Rio Grande do Sul cases and servicoAM for the Amazonas cases. The same convention goes into the sibling classes. The authorization class's teste locals become servicoRS and servicoAM. The inutilização RS case's bd becomes servicoRS. In the NFC-e authorization and query classes, locals get state-suffixed names like nfeAutorizacaoPR, cabecalhoPE or nfeAutorizacaoSP in place of numbered ones. The consulta-destinatário aliases Te and Ti get the names of the namespaces they point to. I'm choosing state suffixes over renumbering or reusing one generic name because the suffix is what a reader needs when scanning a long switch, and it stays unique within a switch as long as each state appears once.

The main risk is scoping. With state suffixes, servicoRS now appears twice in this file: once in the homologação status switch and once in the production status switch. That only compiles if those two switches are sibling blocks, probably the two branches of the environment check, and neither sits inside a scope that already declares servicoRS. I need to confirm that, because C# rejects a local whose name is also declared in an enclosing scope. The same check applies to the servicoAM in the status method against the one in the event-reception method. Those are probably separate methods, but it's worth a glance. It also applies to the authorization class, where servicoRS and servicoAM sit in different cases and must not collide with anything in the surrounding method.

Nothing else should move. The proxy types stay as they are: the RS and AM cases in the status methods and the AM case in the event-reception method keep the AM_310_H_NFC proxy classes and their nfeCabecMsg headers. Every Url string stays byte-for-byte the same, including the trailing spaces some NFC-e URLs carry. The assignments to servico and cabecMsg, and the break statements, keep their order. This is a rename only, and I won't fold in any other change.

Beyond these files, any other uses of the old names in these methods have to be renamed too. Code referencing the Te and Ti aliases in the consulta-destinatário class, including the production branch that uses Ti, has to switch to the new alias names. The compiler will flag any reference I miss, since the old identifiers stop existing.

A clean build is the first proof. Beyond that, a test should pin the observable result for the touched states. For RS and AM in both environments, it checks that servico has the expected proxy type and Url and that cabecMsg has the matching header type. Comparing these values before and after the rename shows it had no behavioural effect.